When the same area id is used in more than one counting mask, the counting area list for a mask shows the wrong item count and quantity for that area. Today the totals combine journal lines from every mask that happens to share the area id, so a user looking at one mask sees numbers inflated by other masks' counts. Both the plain area listing and the area search should report, for each area, only the lines and quantity recorded under the mask being viewed.

Both getCountingAreaCommandText and getCountingAreaSearchCommandText compute the totals in a subquery S over JOURNALLINESTABLE that groups by areaid only, and then join S to jl on areaid alone. The outer join from CountingAreaTable to jl already filters on maskid and areaid, but S itself holds sums across all masks, so an area id reused in another mask gets combined numItems and qtyItems. The summary comment above the queries even spells out this behavior, so it has to be rewritten to match.

The smallest fix that keeps the query's shape is to add maskid to the subquery's select and group by, and to join S on both jl.maskid and jl.areaid. Because jl is already tied to c.maskid, S then lines up with the mask in the where clause. I could instead push a MaskId filter inside S, but grouping by maskid does the job without another parameter and keeps the two queries symmetrical. I'm leaving the jl join and DISTINCT as they are: an area with no lines for this mask still gets NULL totals, and DISTINCT still folds the per-line rows back to one row per area. Both queries have to change the same way, and the search condition on AREAID or AREANAME stays the same.

A test should put journal lines for one area id under two masks and check that loading areas for each mask gives only that mask's count and quantity sum. It should also check that an area with no lines in the requested mask still comes back with NULL totals, even if another mask has lines for it, and run the same cases through the search query.